Saving Firebird forms to a database given by a UNC path writes to a local cached copy rather than the shared database, so the saves never reach the shared file. Writes need to go to the database actually named. Reads can keep using the copy.

OpenFirebirdConnection sends any path that starts with two backslashes through LocalCacheResolver.EnsureLocalCacheCopy and opens that copy. For reading this is fine, but FirebirdDatabaseManager in Telranor.Forms opens its connections the same way, so its saves go into the local copy and the shared database is never changed. I am adding an optional forWriting parameter that defaults to false and skipping the cache branch when it is true. A separate method is not needed, and existing read callers keep their current behaviour. Host:path and local paths are not routed through the cache, so they should be unaffected by the flag.

The form manager passes true both in its open check and in the helper that runs writes in a transaction. I am also fixing SaveTemplate while I am there. It took date_created from Data.DateAdded, and its UPDATE OR INSERT overwrote a revision that was already stored. A MERGE that only inserts keeps the stored revision as it is. The test should save a changed template with the same GUID and revision, then confirm that the single stored row still has the original name and DateCreated.